The pylon-handling code holds a few values in throwaway local variables that are only returned or tested on the next line: the pylon list, the result of parsing the startpoint's line number, and the startpoint-name match result. This makes small methods longer and harder to scan. The wanted outcome is a tidier version with exactly the same behaviour and error messages.

In three places the code stores a value in a local variable and uses it only once, right away. `FindPylons` builds a list from `GetComponentsInChildren<Pylon>()` into `pylons` and returns it. The line-number parse stores `int.TryParse` into `parseResult` and only tests that. `IsOutputStartpoint` computes `regexMatchSucceeded` from `regexMatch.Success` and an exact comparison of `regexMatch.Value` with `startpoint.name`, then returns it. None of these names adds meaning beyond the expression, so I return or test the expressions directly. `regexMatch` and `lineId` stay, because `regexMatch` is read twice and `lineId` is the out parameter that later code needs.

This is a behaviour-neutral cleanup. The full-match check, the `MissingComponentException` message text and the `Substring(0, 1)` parse stay unchanged. I am not trying to change how a short or empty name behaves at the substring call. Existing tests on startpoint parsing and pylon discovery should pass unchanged. A useful one would pin that a partially matching name still returns false, and that a name with no leading digit still throws.